The hit-in-progress flag on both player controllers has an inconsistent capital "Q" (isJiQIu), while related fields such as isDownKeyJiQiu use "Qiu". The mismatch makes the flag easy to mistype and hard to search for. It should be spelled consistently everywhere it is declared or read.

PC2IdleState returns early from its hit check in several cases: the ball isn't moving, its Placement.x is outside ±4.1, its height is above 2, a hit is already under way (isJiQIu), or CurServer is rival. The flag itself is fine. Only its name is off: "JiQIu" breaks the "JiQiu" spelling used by isDownKeyJiQiu and jiQiuDistance. The field is public on PC1Controller and PC2Controller, so renaming it only in the declaration would break every state that reads or writes it.

I'll rename it to isJiQiu on both controllers. Then I'll update each use in the Idle, MoveToJieQiu, ReadyJieQiu, PuQiu, JumpKill, Lift and Kill states for both sides. All conditions stay logically identical. The field is [HideInInspector], so I don't expect serialized scene data to rely on the old name, though that's worth a quick check. Nothing needs a new test. A compile and a short rally that confirms hits still block and clear should be enough.